In the AQ entry view and other GUI files, the name `Analysis` should mean the AQ 1.0 analysis class, but it can resolve to the `PririRa.Analysis` namespace instead. That breaks or confuses code using it. The name should reliably mean the class again.

Right now the file aliases `Analysis` to `PririRa.BusinessLayer.Analysis.AQ.AQ_1_0.Analysis` at compilation-unit level. The code then lives inside `namespace PririRa.Gui.AQ.EntryGui`. C# looks up a simple name through the enclosing namespaces before it reaches file-level aliases. Walking out through `PririRa.Gui.AQ`, `PririRa.Gui` and `PririRa`, it meets the namespace `PririRa.Analysis` first; `PririRa.Analysis.Structures` is already imported here. So `Analysis` probably binds to that namespace and not to the class, and the alias is shadowed. The same trap seems to catch `Utils.Instrument`, since `PririRa.Gui.Utils` exists.

I could rename the alias or spell out the full type everywhere. Moving the alias inside the namespace block is smaller, because an alias declared there is found before members of the outer namespaces. Every usage stays as it is. The alias target starts with `PririRa`, which should still resolve to the root namespace, but I should confirm nothing nested is also called `PririRa`.

The same move is needed in every AQ GUI file that uses this alias, and in the GT files for their own `Analysis` alias. The test should show that the project compiles, and that `Analysis` in these files resolves to the AQ_1_0 class.